Today the data layer knows only a single default connection and cannot see the several named connection profiles a machine may have. It should load every named profile configured for a client and app on that machine and keep them available by name. Then code can pick a connection by profile rather than always taking the default.

Right now the class reaches connections only through its _connectionProfile field, and the property over it returns _connectionProfile.DefaultConnection. Nothing keeps more than that one profile. The machine settings already live under %ProgramData%\client\app, so I'll put a profiles.json in that folder. It is a JSON object that maps each name to a ConnectionProfile. I'll read it with Newtonsoft into a static SortedDictionary, which gives stable, ordered lookup by name. Profiles starts as an empty dictionary so callers never see null before a read, and its setter is private so only the reader replaces it.

I deliberately let a missing or malformed file throw rather than fall back to an empty set. A silent fallback would hide a broken install. One edge case: a file whose content is the JSON literal null probably deserializes to null, and that would leave Profiles null. Tests should pin down several things. A valid file populates the names and their profiles. A missing file raises. Bad JSON raises. The path combines ProgramData, the client and the app. The project probably needs a Newtonsoft.Json reference.